When a test item's text contains curly braces, the item does not show it back faithfully. A section title typed as "Sets {1, 2}" loses its last brace when the item is shown again in the editor. Choices such as "{}" or "{0}" in imported multiple-choice questions are likely affected too. Braces are ordinary text in maths and set questions, so the editor must show exactly what was entered or imported.

The stored value looks fine. After typing into a section title, the item's TextString1 still reads back as the full text, which the existing assertion on the first three items already checks. The trouble shows up only when an item is loaded back into its editor control, for example by moving away and then calling MoveTo on it. My guess is that the path that turns an item's plain text into rich text for the editor inserts it into RTF without escaping braces (and probably backslashes). A closing brace then ends a group early and gets swallowed. I still need to confirm where that conversion happens and whether section titles and choice boxes share it.

I would rather escape at the single place where plain text becomes RTF than clean the text when it is typed or imported. That way TextString1 stays exactly what the user entered and every editor benefits at once. The edge cases to cover are an empty pair "{}", a brace as the last character, and backslashes next to braces. For tests, I change the existing section-title case to type "Sets {1, 2}", then move back to item 0 and check that TextTitle.Text matches exactly. The import test should also check that the choices "{}", "{0}" and "{1, 2}" appear unchanged in the multiple-choice editor's choice boxes.